Two device classes decide whether a device has become unconfigured by checking whether the URL text contains the not-configured address anywhere. A real address that merely begins with that text and continues with more digits is wrongly treated as unconfigured, which writes the unconfigured value to the device and forces a name refresh. Separately, the early exit that should leave a connected device alone when only its enabled state changes compares old and new URL values by reference. Equal but separate values therefore still cause a disconnect. Both classes need the same fix.

In OnUrlChanged, the early return depends on oldVal == newVal. Both are typed as object, so this tests reference identity, not value equality. When the URL property holds an equal value in a different instance, the guard fails even though the credentials match, and the device is disconnected for nothing. Using object.Equals(oldVal, newVal) compares by value and also handles either side being null. The rest of that condition, the user name and the SecureStringTools password check, stays as it is.

Further down, wasNotConfigured and nowNotConfigured use string.Contains(NotConfiguredIP). That is a plain substring match, so an address that starts with the same characters and carries another digit straight after them counts as unconfigured. I don't want to parse the URL, because these flags are deliberately substring checks on the URL text. Instead I'll add a small private static helper. It uses ordinal IndexOf and accepts a match only when the match ends the string or the next character is not a digit. If a match is followed by a digit, the search restarts at i + 1, so a later genuine occurrence is still found. A port colon, a slash or the end of the string therefore still means unconfigured. The other device class has the same logic, so it gets the same helper and the same comment update, which keeps the two from drifting apart.

Tests should cover these URLs:
- the not-configured address followed by a port, a path, or nothing at all (all unconfigured);
- the address with an extra digit appended (configured);
- a string where a digit-suffixed occurrence comes before a clean one (unconfigured).

For the early exit, a test should confirm that equal URL values held in distinct instances, with matching credentials, no longer trigger a reconnect. A password-only change should still go on through the rest of the method.